In town, pressing the function button a second time while the hero stands on one of the function spots opens a second copy of that spot's panel. The field that holds the panel is overwritten with the new copy, so closing the UI removes only the newest panel and leaves the earlier ones live in the scene. This applies to the upgrade spot, the cannon spot, the leave-village spot, the skill spot and the world-map spot. Repeated presses on a spot should leave exactly one panel open, and closing should leave none behind.

Right now OpenGongnengUI reads the selected hero's position and walks through a chain of box checks with exclusive bounds. For the first matching box it hides shuxing where that branch does so, calls UI_Show, instantiates that spot's prefab into a field (itemqianghuaUI, kupaoui, chucunUI, heroskillui or wd), and parents it under uiparant. Nothing checks whether that field already holds a panel. A second press on the same spot instantiates again and overwrites the reference, which orphans the first panel. Closed_UI probably destroys only what the fields point to, so the orphaned panel survives. The comment in the upgrade branch already admits this.

The smallest fix is to open a spot's panel only when its field is null. I am adding that check to each box condition rather than destroying the old panel and making a new one. Rebuilding would throw away whatever state the player has in the open panel. Reusing the panel is enough, because it is already parented and showing. Using Unity's overloaded == null also covers a panel that was destroyed but whose field was never cleared, so after Closed_UI the spot opens again normally. One side effect: because the null check sits inside the if/else-if condition, a hero on a spot whose panel is already open now falls through to the following else-if checks. The boxes seem not to overlap where I read them, though the leave-village and skill boxes meet around x = 18.9 in a way I need to look at more closely. With exclusive bounds nothing matches twice, so a second press should simply do nothing.

I am rewriting the stale comment to describe the new rule, so that Closed_UI can be trusted to remove all panels. I am also checking what the branches past wd do and whether any spot creates its panel somewhere else without going through these fields.

The town test should press OpenGongnengUI twice on the upgrade spot and assert that exactly one ItemQainghuaManager is live. After Closed_UI and a one-frame wait, it should assert that the field is null and that no ItemQainghuaManager remains. That catches the orphaned copy directly, not just the field. The existing walk to the cannon spot afterwards still confirms that the other spots open.